Text in formula boxes is not round-tripped correctly when written to and read back from XML. When text contains characters such as <, & or quotes, writing produces malformed output. When reading, entity references like &lt;, &#x3B1; or MathML named entities (&alpha;) come back as literal entity text and not as the characters they stand for. Text must survive a save and load intact.

Right now `exchangeText` in write mode passes the box string straight to `WXmlUtils.createPCData`. In read mode it returns `WXmlUtils.getNodeValue` of the first child unchanged. The Xml layer keeps node text raw, exactly as written, so nothing escapes markup characters on the way out and nothing decodes references on the way in. I want a symmetric fix at this one point. On write I escape the string with `WXmlUtils.htmlEscape`. On read I decode the raw value with a small private helper.

The helper matches `&name;` with a regex and handles three forms. Hex references (`#x...`) and decimal references (`#...`) go through `Std.fromCharCode`. The five XML entities lt, gt, amp, quot and apos come from a lookup table. Anything else is passed to `WXmlUtils.resolveMathMLEntity`. If that returns a negative value, the entity is unknown and I leave the original match untouched so no text is lost. I decode in a single pass so that `&amp;lt;` becomes `&lt;` and does not become `<`. I should still check that `htmlEscape` escapes `&` and the other characters the reader will decode. A test should round-trip strings with `<`, `&` and quotes, and read text holding `&alpha;`, `&#945;`, `&#x3B1;` and an unknown entity.